The decoding of the wave-section protection limits (Upper, Low and Value) is cluttered with explicit casts the compiler would perform anyway, and similar noise appears across the project. I want these readable, with exactly the same decoded results, so later edits don't misread the arithmetic.

Right now each limit is assembled from two 32-bit words, low word first, into a UInt64 `rawLimit`. Each word is cast to UInt64, and the result is cast to double before it is divided by `dScale`. The current value is cast to double before division, or to float when the value is a voltage. Most of these casts are no-ops. Because `rawLimit` is UInt64 and `dScale` is double, the division already happens in double. `stepValue[4] / dScale` likewise promotes to double before the outer float cast. A plain assignment of the element to the float `Value` is an implicit conversion.

One place I must keep a cast is on the high word. The shift by 32 has to happen in 64 bits, so `(UInt64)stepValue[1] << 32` stays. The low word can drop its cast, but only if `stepValue` holds unsigned 32-bit elements, which I believe it does. If it held signed ints, the OR with a UInt64 would not compile rather than change meaning. The length requirement of five elements is unchanged.

The same tidy-up goes into the other files, such as the test-time and DateTime construction. A test should decode a known five-word input, with and without `bCurr`, and check that Upper, Low and Value are identical before and after, including a high word that is non-zero.